In endless mode the friends who run behind the player cannot replay anything. Their runs are downloaded from the server, but the by-map answer is never stored per friend and map, so no recorded run is waiting on disk when a friend runner is placed. The downloaded runs should be saved under each friend's id and the map's game id. A friend with no run on that map should simply be skipped.

Right now downloadMuliAction logs the response and hands it to ModelSocialFriend.SaveFriendRecord. analyzeAndSaveFriendData_byMap exists but is empty, so the by-map response is never broken down per friend. Its shape differs from the fake per-user data in this class. Each entry in "output" carries a "game_id" and a "record" list, and each record carries a "user_id" and a "content". AddFriends is about to give every friend runner its UserInfo and call LoadRecord. GameOver_Endless is about to upload the player's run. So the files have to exist at Record/<user_id>/<game_id>.

I fill the method in with JsonMapper. I proceed only when "result" is "true". Then I walk every output entry and every record in it, and write the content through XmlIO.SaveXML into "/Record/" plus the user id, using the entry's game_id as the file name. I call the method from downloadMuliAction right after SaveFriendRecord, which I leave in place because its own format may still be used elsewhere. A friend who has no run on the map comes back with content false. ToString on that probably gives "False", so I skip that value rather than write a bogus file. A test should check that each friend's run lands under Record/<user_id>/<game_id> and that a false content writes nothing. It should also clean those folders up afterwards.